The project tree API (getting or creating a document's project, adding child nodes, finding nodes by type or id, grouping nodes, and attaching objects) does not work against the engine's per-document project yet. It should work there so project code can be used and tested in the host.

Right now McNodeGroup and its nested NodeGroupIdCollection are plain, non-partial classes, so any behaviour they need has to be written inside this file. I want one place that ties every node wrapper to its engine ProjectNode. Making the classes partial lets me add pointer constructors and engine-backed members in that shared place, as I am doing for McProject, McObjNode and McInsertionNode. The generic factory probably builds a McNodeGroup for every node kind it does not match, so McNodeGroup needs a constructor that takes its native pointer. The collection also needs to be partial so its enumeration can read the group's members from the engine.

GetImpObj currently calls GetIntPtr().ToPointer(), which only works while GetIntPtr returns an IntPtr. The new code passes GetIntPtr() straight to EngineObject.FromNative, so GetIntPtr probably returns a raw pointer now. I cast it directly to IUnknown*, and I do the same in every other handle-based wrapper, McObjectAdapter included. Tests need to check that a node erased from the project leaves both the tree and every group that held it, and that wrappers for erased nodes come back null.